The voucher report screens have no automated coverage. The voucher report lets staff list vouchers, print them, reprint a duplicate voucher note, convert a voucher into a bill or purchase, convert several at once, and reject or cancel a voucher. The voucher ledger report shows each customer's pending amount and prints it. Nothing checks any of these actions today, so a regression here would go unnoticed until a user reports it. I want a UI test that exercises each of these actions against seeded vouchers and confirms the visible results and the stored state.

The test class already drives the application's forms through helpers such as Ui.Run, Open, Grid, Col, Cell, Printed and Close. The voucher report and the voucher ledger report have no test at all. The existing tests, like the one checking that a bill saved on the bill screen appears with its remaining payment, show the pattern to follow. I open the form by name, click its buttons, read grid columns by header text, and capture what gets printed.

I am writing one end-to-end test, not several small ones, because the actions depend on each other. Cancelling V[1] must remove it from the grid, so the later bill conversions only see V[0]. Sharing one form also keeps the seeded data in a known order.

The test needs to pin down the following. The default report lists V[0] and V[1]. Print sends both rows to the "Voucher" table. The duplicate-note cell prints only its single row. Clicking "CONVERT TO BILL" opens exactly one Bill whose VOCHERID is that voucher. "REJECT/CANCEL" sets Flag to "R" in the Voucher table and drops the row from the grid. Checking chk_column and pressing btnMultiConvertBill on the customer-name search also opens one Bill for V[0]. Switching cbVoucherType to "POST PURCHASE" with a supplier search makes convert open a Purchase for V[2].

For the ledger report, I find ASHA STORES by name rather than by position, because row order may change. I then expect its pending amount to be "200". Printing with the expected report file "VoucherLedgerReport.rpt" must produce a non-empty dtReceipt table.

Each form a conversion opens has to be closed before the next step, or the Single() lookups will fail. The seeded values V[0..2] and the 200 pending for ASHA STORES probably come from the fixture setup, and I still need to confirm that against the seed data. After cancelling, I reuse the same grid reference g. That relies on the report refilling the same DataGridView and not replacing it, which I need to verify.